The find-centre and card binding form (查找中心和卡绑定 / 补卡) currently does more than it should. Besides finding a branch member by name, phone or card number and binding or reissuing their card, it offers a "刷卡上课" button that opens the card check-in window. It also refuses to save a card number that another member of the branch already holds. Neither behaviour is wanted on this form. It should go back to doing one job: find the member, then bind or reissue the card. Its tests should describe only that.

Today `Frm_mem_select` builds its grid with two button columns, `btn_sel` and `btn_shua`. In `DGV_CellContentClick`, the `btn_sel` branch fills `x_mid`, the customer label and the two card boxes. The `btn_shua` branch opens either `d_cc.Frm_card_sign_base` or `d_cc.Frm_card_sign`, depending on `CStatic.iTheme == 3`. When a card is saved, after the empty-card check ("请确认会员卡号！") the form runs a query against `as_member`. That query looks for any other member in `CStatic.uBranch` whose `card_m` or `card_n` matches either entered number. If it finds one, it stops with "该卡号已被其他客户使用！". The header comment also promises the check-in feature.

The wanted scope is narrower: this form finds a member and binds or reissues a card. Check-in is reached from elsewhere, probably the student centre, which the theme comment already points to. So I am taking out the `btn_shua` column and its click branch rather than, say, hiding the column per theme. Keeping a dead column or a theme switch here would leave two entry points to check-in to maintain. I am also dropping the cross-member duplicate query from the save path. The form should only validate that a card number was entered.

Once those are gone, the local `mid` in the click handler has only one use, so I'll fold `CStatic.GetInt(r.Cells["id"].Value)` straight into the `x_mid` assignment. `DataTable` is no longer used, so `using System.Data` goes too. The class comment has to stop mentioning 刷卡上课. The `d_cc` check-in forms lose this caller; whether anything else still reaches them needs a look, but I'm not touching them. I need to confirm that nothing else, such as a designer wiring or a test, refers to the `btn_shua` column by name.

Edge cases: the header-row guard at the top of the click handler stays as it is. The empty card-number check still focuses `ui_card_m` and returns. With the duplicate query gone, entering a number another member holds now reaches the save step instead of being refused.

For tests, the find-centre test no longer clicks `btn_shua` or expects an open `Frm_card_sign` with a matching `x_mid`. It should pin down only that binding the card lets a search by the card number (the `N` suffix form) return the member, and that `card_m`/`card_n` are stored as entered. I'll rename it so it no longer mentions check-in. In the member tools test, the setup member carrying `card_m='K100'` and the assertion expecting "该卡号已被其他客户使用！" go away. The "请确认会员卡号！" assertion after selecting a row stays.